In this form, typing non-numeric text into the produced-quantity field makes the form throw an exception instead of carrying on. Also, the product picker dialog is never released after it closes. The form should tolerate bad quantity input and clean up the dialog each time.

Right now the quantity check calls Convert.ToDecimal on the text of textEdit_TedadTolidi after turning '/' into '.'. Any entry that is not a number throws a FormatException, and nothing around it catches it. I plan to use decimal.TryParse into a local and replace the value with 1 only when the parse succeeds and gives zero. That drops the exception and keeps the zero-to-one rule. Unparseable text is then left as typed and is not replaced. Whether later code copes with that still needs a look. EditValue.ToString() would still fail on a null value, and I'm not changing that. A test should check that "0" and "0/0" become 1, "2/5" stays, and letters no longer throw.

Separately, ProductsList is created with new and never disposed. Wrapping it in a using statement around the ShowDialog branch releases the form on every path without changing the body.